The scene value types use a confusing mix of member names. Vectors expose componentX/componentY/componentZ, and quaternions expose rotX/rotY/rotZ/rotW. Different callers disagree about which names exist: the USD emitter, for example, reads componentW and componentX from a quaternion. The vector members should be X, Y and Z, and the quaternion members QX, QY, QZ and QW, and every consumer should use those names. That includes the comparison and equality helpers, the projector, and the CAD and USD emitters. Behaviour must not change: ordering, NaN handling and emitted output stay exactly the same.

This file holds the structural comparison and equality helpers for SceneVector3 and SceneQuaternion in the App.Lookup namespace. CompareVector3 and CompareVector3With read the three vector components in X, Y, Z order. For each one they try the direct <, > and == tests. They fall back to the shared LanguagePrimitives.GenericComparer, or to the comp argument in the "With" variant, only when a NaN makes all three tests false. The last component's result is returned as is. The quaternion compare helpers follow the same pattern over rotY, rotZ and rotW. EqualsQuaternion walks rotX, rotY, rotZ and rotW, and reads each later component only while the earlier ones matched. Every one of these helpers reaches into the fields by their current names: componentX/Y/Z and rotX/Y/Z/W.

The need comes from the types themselves. Their members are becoming X, Y, Z on the vector and QX, QY, QZ, QW on the quaternion. Once that happens, every reader of the old names stops compiling. Today the naming is already inconsistent across consumers. The USD emitter writes the orient attribute from orientationValue.componentW/componentX/componentY/componentZ, which does not match the rot* names these helpers use. Settling on one naming scheme fixes that mismatch.

I could keep the old names as aliases next to the new ones, so that this file and the other consumers need no edits. I would rather not. Aliases would leave two spellings of every component in the codebase, which is exactly the confusion I am trying to remove, and the comparison helpers would keep reading names that no longer describe the type. A plain mechanical rename at each read site is small, easy to review, and leaves the logic untouched. Only the member access changes. Control flow, the repeated fetch of GenericComparer, and the early returns all stay where they are.

The edge cases all live in logic that I am not touching, and I have to be careful that a rename does not disturb them. NaN still reaches the comparer only after the three direct tests fail. EqualsQuaternion still treats +0.0 and -0.0 as equal through ==, and its final component keeps the NaN-equals-NaN rule. Component order matters too: a slip such as swapping QY and QZ would compile but change the sort order silently, so I map each name one to one. The quaternion compare helpers begin at the Y component, not X. I keep that order exactly as it is in this rename. Whether X ought to take part in ordering is a separate question that still needs a look.

The other consumers change in the same pass. readScale checks each scale component against the 0.05 .. 20.0 range. The envelope half-extent calculation in the projector, the instance hash builder, and the CAD emitter's extent maths all need the new names. In the USD emitter, the orient attribute must still write W first, then X, Y, Z, now as QW, QX, QY, QZ. Any remaining users elsewhere in the project will probably show up as build errors, and I will fix them the same way.

For tests, I want to pin down that ordering and equality results are unchanged. That covers vectors that differ only in Y or only in Z, NaN in each position, and zero with opposite signs in EqualsQuaternion. A USD snapshot should confirm that the orient tuple still leads with W. Instance ids from the hash builder should stay byte-identical for a fixed input, since the hash depends on these component values.